The doc comment on ShowList in TokenPage says the rows above the new server are dimmed, but the code dims the listed servers that are not chosen. A press on a listed server's row chooses it. The summary should say this correctly so readers are not misled.

ShowList builds the cloud-choice kind: one row per listed server, with a chosen new server beneath them. Its summary says the rows above the new server are dimmed. That is not what happens. Inside the loop over the rows, only a row whose server is not Marked gets Opacity 0.45. A marked row stays at full opacity, and each row's background is set to a transparent brush. The true behaviour is written only in an inline comment inside that loop: a press on a row chooses it, and the rows not chosen are dimmed.

I will change the summary to say that a press on a listed server chooses it and that the listed servers not chosen are dimmed. Then I will drop the inline comment, since it would only repeat the summary. No behaviour changes, so there is nothing new for a test to pin down. It only has to build as before.